The test dungeon sets up only two floors for each generated segment except Dungeon Four, which has one. With that setup the tower is too short to exercise floors beyond a segment's second. Dungeons two and three should each span three floors, Dungeon Four should stay at one, and the documented floor counts should match so the fixtures describe the full tower.

Right now the segment configuration builder sets m_floorCount to 1 when the segment is SegmentManager.TowerSegment.DungeonFour and to 2 for every other segment. In the other setup file, the manager's m_totalFloorCount is 6, or 3 in demo mode, and its comment explains that sum. The per-segment count and the manager's total have to agree, so neither can change alone. If I raise only the segment count, the manager probably stops generating partway through a segment, or it hands over at the wrong floor.

So I change the ternary's non-Dungeon-Four branch from 2 to 3. I leave the Dungeon Four branch at 1 because it ends in the door to the tower's exit. In the other file the total goes to 8, with 4 in demo, and its comment now says Dungeon 2 and 3 have three floors. I also update the summary to say three floors, 8 in all, which is SegmentManager's default total. The summary still says the second floor's hub is generated, so I should check that the hub still lands on the second floor and does not move to the last floor now that a third exists. A test should assert that Dungeon Four has one floor and the others have three, that the manager's total matches, and that the run reaches the exit door after the eighth floor.